The task and permit panels, TaskUIPanel among them, call the sound helper through the bare name `Util`. That name has become ambiguous, or no longer resolves to the helper that plays UI effect sounds, so the click, open and close sounds now hinge on which `Util` the compiler happens to pick. These calls should always reach the LuaFramework sound helper so the button and panel sounds keep playing as they do now.

In TaskUIPanel, four places call `Util.PlayEffSound`: the two toggle listeners (`tog_Task`, `tog_Permit`) with "button_click", the open path with "panel_open", and the close path with "panel_close". Each call resolves `Util` through the file's using directives. The file already pulls in namespaces such as `IxneLix.Common.Utility`, and probably other `Util` types now sit in scope. So the unqualified name is either ambiguous or binds to a class other than `LuaFramework.Util`, which is the one that owns `PlayEffSound`. The permit panel in `IxneLix.Match3` has the same pattern for its "construction_permit_open", "construction_permit_stamp" and "UI_move_out" sounds.

I will fully qualify each call as `LuaFramework.Util.PlayEffSound` and leave the using directives alone. Adding a `using LuaFramework;` could bring in more name clashes, and an alias would have to be repeated in every file. Writing the namespace at each call site is explicit and touches nothing else. The sound keys and the order of the calls stay exactly as they are. The other bare `Util` calls in the project still need a search so that none are left ambiguous. There is no behavior to unit-test here. The check is that the project compiles and that clicking the toggles, opening and closing the task panel, and stamping a permit still play their sounds.